The debtor/creditor report generator has two problems. When the currency code is unset or unknown, it can crash with a null reference while assigning the account. Also, an aggregate that started collecting data is sometimes never finalized, so its totals and balances are missing from the output. The report should always produce complete, correct aggregates.

Two separate problems. First, near the spot where the aggregate's booking text and gross amounts are set, `aggregate.Konto` is read from `currency.KontoID`. A comment there already says `currency` is only null-checked on the path where the currency code is set. So when `currency` is null, this line throws. The natural fallback is the account from `pkData.KontoID`, since that data is already available there. That is better than skipping the account or returning early, because the row should still appear with an account.

Second, in the loop that builds an aggregate, the closing values are written only under some conditions. An aggregate can end up with `FirstData` set but `LastData` not set. Then the PK totals (`HabenTotalPK`, `SollTotalPK`, both FW variants), `BetragLWSummiert`, `Saldo` and `SaldoFW` are never filled in. I'll add a final check after that block: if `FirstData` is true and `LastData` is false, close the aggregate with the accumulated values. I still need to confirm the accumulators hold the right values at that point.

Tests should cover three cases: a null currency giving the PK account, a single-entry aggregate getting its totals and balance, and already-closed aggregates staying unchanged.